The sales invoicing form does not build cleanly. Its toolbar handlers reach the security module through the fully qualified name SolveTia.modSecurity, which no longer resolves where the form now lives. The affected commands are the invoice clear and new paths, Edit Customer Information, Enter Payments, Create Credit Memo and Create/Recall Dispatch. I want the form to compile against the security module as it is now reachable. Each command must keep checking exactly the same privilege, passing the same connection, logon name, privilege string and False argument, so that what users are allowed to do does not change.

Today every privileged toolbar command in frmSalesInvoicing calls SolveTia.modSecurity.CheckPrivilege. The arguments are m_Prop.ConnectionObject, m_LogonName, a privilege name and False. The privilege names in use are "Sales Invoicing" (twice, in the two save-then-clear paths), "Enter Customers", "Enter Payments", "Enter Credit Memos" and "Dispatch Entry". The result gates raising a ReportViewActivityModel activity, calling ToolbarCommand("Clear"), or both.

The problem is the SolveTia prefix. In the assembly this form now compiles in, modSecurity is probably not found under a SolveTia namespace. The module may sit in a different root namespace, or it may be imported at project level. Either way the qualified name fails to bind and the form cannot build. The module and its CheckPrivilege signature are fine. Only the path used to reach them is wrong.

The simplest fix is to refer to modSecurity unqualified and let the project's imports or root namespace resolve it. I could add an Imports alias, or spell out a full Global-qualified path. An alias just adds indirection for one module. A hard-coded full path reintroduces the same fragility if the namespace moves again. Other forms probably already call modules by bare name, so the unqualified form also matches how the rest of the code reaches shared modules. I still need to check that only one modSecurity is visible from this form. If two are visible, the bare name becomes ambiguous, and I would then qualify with the correct namespace rather than guess.

Behaviour has to stay identical, so I am only changing the name in front of CheckPrivilege. The comments about VB's non-short-circuiting And stay true. In "Edit Customer Information", the privilege is still queried even when CustomerLoad or LocationLoad is empty. In "Enter Payments", the same error path still covers both a missing customer and a refused privilege. I am not converting these to AndAlso. That would change when the privilege query runs, which is outside this fix. The invoice number is captured into sInvoice before CheckToSaveInvoice, and that ordering also stays as it is.

Other code needs a look too. Other files probably use SolveTia.modSecurity in the same way and would fail the same way, so I will search the project for that prefix. Alongside this, clsDesignInvoice.Draw is getting bDesignTime as an Optional ByRef parameter defaulting to False. Callers that pass only the page build and graphics objects then compile. Callers that already pass the flag are unaffected. I should make sure no overload of Draw ends up with a conflicting signature.

A test should pin down that each toolbar command still asks CheckPrivilege for the same privilege string, passing the connection object, logon name and False. "Sales Invoicing" covers the two clear paths, "Enter Customers" covers customer editing, and "Enter Payments", "Enter Credit Memos" and "Dispatch Entry" cover their commands. A refused privilege should raise no activity. Beyond that, the real check is that the project builds with no unresolved or ambiguous reference to modSecurity.